Several local variables and parameters in the image-unwrapping form and in the BlackPortion helpers have names that mislead the reader. The vertical padding amount is called `newHight`, which is misspelled and suggests a full height. The output stream is `fchar`. The `SaveJPEG` parameter is called `filename` even though it is a `FileStream`. The splash dialog variable is `from1`, and the pan-limit string is `panadd`. I want these renamed to say what they actually hold, so the save and padding code can be read and maintained without guesswork. Runtime behaviour must stay exactly the same.

The padding routine computes `btm.Height * 0.573` and stores it in `newHight`. It uses that value twice: once added to `btm.Height` to size the black canvas, and once as the y offset when the strip is drawn in the "t" case. So the value is the padding amount, not a new height. The misspelled name makes a reader think it is the final canvas height and doubt the arithmetic. I'll call it `padHeight`, which matches the comment above it about padding the strip vertically by 57.3%.

In the save path, one `FileStream` variable first writes the unwatermarked strip to `temp\pic3` and is then reassigned to write the watermarked copy to `temp\pic`. Its name, `fchar`, says nothing about that, so I'll call it `fout`. The same variable is closed again further down, next to `Cursor.Show()` and the progress-bar reset, which is probably the cleanup block. That reference has to be renamed as well, or the build breaks. Because the variable is reassigned, every use from the first `new FileStream` call onward must be renamed consistently: the `SaveJPEG` calls, `Flush` and both `Close` calls.

`SaveJPEG` takes a `FileStream` but names it `filename`. Anyone reading `theBitMap.Save(filename, ...)` would think the string-path overload is being called. I'll rename the parameter to `stream` in this form. The two copies of `SaveJPEG` in the BlackPortion code have the same signature and the same misleading name, and one of them already has a doc comment describing it as writing "into the given stream". I'll rename all three together so they stay uniform. All callers pass the argument by position, so renaming a parameter does not affect them. I should still search for any call that uses a named argument `filename:`, because that would fail to compile.

Two smaller names need the same treatment. `from1` in the About menu handler is a misspelling of a form variable, and `splash` says what it is. In BlackPortion, `panadd` holds the result of `ih.GetPanMax(sImage)`, so `panMax` fits. The condition that checks the first character for "n" or compares against "179" keeps its exact logic. Only the identifier changes, and the existing comment's note that an empty string throws still holds.

I'm deliberately not restructuring anything else. For example, I could wrap the streams in `using` blocks, or merge the duplicated `SaveJPEG` helpers into one shared method. Both are tempting, but either would change control flow or the project structure, and I want this to be a rename that reviewers can check by eye. Keeping it purely lexical means the compiler catches any reference I miss. It also means the only risk is an incomplete rename within a scope, which a build shows at once.

For verification, the project has to build cleanly. Then running an unwrap with an "Egg" lens, and one with a lens that takes the "t" path, should produce `pic3` and `pic` JPEGs that are byte-identical to the ones produced before the rename, with the same padded canvas size and strip offset. The BlackPortion copy path should still copy files through unchanged when the pan value starts with "n" or equals "179". The About dialog should still open modally. Any difference in output would mean something other than a name changed.